When a motor's Replace flag is set but the motor is not yet in the database, AddToTheDatabase does not add it as a new motor. Replace should only overwrite a motor that already exists. A new motor should be added whether or not Replace is set, so that turning Replace on never loses new entries.

Right now AddToTheDatabase sends any motor with Replace set down the Update path, even when FoundInDb is false. There is no row to update in that case, so the new motor probably never gets inserted. The cause is that the condition tests Replace alone. The fix is to require both Replace and FoundInDb before calling Update. A motor that is not in the database then takes the insert path, and a stored motor without Replace is still left unchanged.

The example program has the same flawed idea. It treats FoundInDb == Replace as the case to record in the history and labels the history entry by Replace. Both need to be keyed on FoundInDb instead. The existing replace test should go on to add a second motor from TwoMotors with Replace set. It should check that the motor is stored with resistance 3.25 and that both Motor and PMLinearSectionMotor now hold two rows.